The generated protobuf serializers in the `PBSerializer` partial class don't build against the protobuf-net library the project references. Every varint field header names a `WireType` member the library doesn't expose. In the 0x88d group-info reader, the nested `PBSerializer.Read(null, source)` call for `GroupHeadPortraitInfo` entries is also ambiguous, because `Read` has many overloads. Both problems need fixing in every partial file so the serializers compile again. The bytes written and read must stay exactly as they are today, because peers on the wire depend on them.

Today each scalar writer in `PBSerializer` emits a key with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` and then the value with `WriteUInt32`, `WriteUInt64` or `WriteInt32`. This covers the 0x88d group info fields 1 through 54, the repeated field 19 loop that writes one tag/value pair per code, and the single field of `GroupHeadPortraitInfo`. The enum writers for 0x388 `RET_CODE` and `TERM_TYPE` do the same, as does the file-transfer enum writer, which writes the header before its switch. In the protobuf-net version we compile against, the varint member of `WireType` is probably spelled `Variant`, so each of these references fails to resolve.

The fix is to refer to the enum member by the name the library actually uses. I'm not adding a local alias, a constant or a wrapper around `WriteFieldHeader`. An alias would add another name readers would need to learn. The call sites are generated code that should read like the library's own API, and a plain rename keeps each call identical in shape to today's. I'm also not casting the integer 0 to `WireType`. That would hide the intent, and the nearby comments already describe the key bytes as (n<<3)|0.

The second compile issue is in the reader for `rpt_msg_info`. Inside a `StartSubItem`/`EndSubItem` pair, it calls `PBSerializer.Read(null, source)` to build each new entry. `PBSerializer` is a partial class with a `Read` overload per message type, and a bare `null` converts to every reference-type parameter, so overload resolution can't choose one. Casting the null to `tencent.im.oidb.cmd0x88d.GroupHeadPortraitInfo` picks the right overload. It keeps the "new object per entry" behaviour the comment describes, and it changes nothing at runtime.

Wire output must not move at all. The enum member carries wire type 0 under either name, so the key bytes stay the same. Field 1 with cmd 5 still writes 08 05, and the field 10 key is still 80 in one byte. The zero-skipping conditions stay exactly as they are: `num != 0u`, `!= default`, and `!= (ulong)0`. A zero scalar is still omitted and still reads back as 0. The enum writers still emit the header before the switch, so an unmapped value still reaches `ThrowEnumException` with the header already written. Field order is unchanged. Extension data in the group-info writer still follows field 54, and unknown fields are still appended last.

The rename has to be applied consistently across every `PBSerializer` partial: the 0x88d, 0x346, 0x388 and file-transfer serializers, plus any others that use the same pattern. If even one file keeps the old spelling, the build still fails. I also want to check whether any read paths compare against the varint wire type by name, and whether other nested `Read(null, …)` calls have the same overload ambiguity.

Tests should pin the exact bytes. A `uint32_cmd` of 5 should serialize to 08 05. A value at field 10 should start with the byte 80. A zero field should produce no bytes. The repeated codes [7, 9] should produce two separate tag/value pairs. A `GroupHeadPortrait` with several `rpt_msg_info` entries should round-trip into distinct objects with their pic ids intact. Another test should round-trip a group info message with unknown fields and check that they are re-emitted after the known ones.